When an NF-e XML has more than one volume group (vol) under the transport section, the DANFE shows the wrong volume data. The DANFE has only one set of volume fields, so the printed quantity and species end up taken from a later group instead of the first. The DANFE should show the first vol group's data and ignore any later groups.

While the XML is parsed for the report, the "vol" case in the switch walks every vol node it meets and copies its children into the report's volume values. With several vol groups, each one overwrites the last. The printed species is then from the final group ("PALETE" in my test case) and not the first ("CAIXA"). The fix is to check, in that case, that the node is the first vol child of the transport element, item["vol"], and break otherwise. I prefer this to a "seen" flag, because the indexer already returns the first matching child, so there is no new state to reset between notes. Adding up quantities across groups would be a format decision the DANFE layout doesn't make here, so first-wins is the simpler rule. A note with a single vol behaves exactly as before.

While I'm in this file, the barcode images from Code128C.CriarImagemCodigoBarra are saved to CodigoBarra.jpg and CodigoBarraDA.jpg and never disposed. Those GDI+ handles can stay alive and may keep the files locked, so I'll dispose each one right after saving, in the main path and in both contingency branches. The test should add a second vol with esp PALETE to the saved note, print it, and assert that the rendered text contains CAIXA and does not contain PALETE.